The spectrum and power-profile plotting code is cluttered with numeric casts that do nothing, which makes the math harder to read and review. I want them cleaned up so the formulas read plainly, with every plotted value staying exactly the same.

Right now each multipath point is computed by casting `data.Mp[i].MagSq` to double, dividing by `total`, and scaling by 100. Each spectrum bin is `10 * Math.Log10` of `data.Spec[i]` over `data.SpecTotal`, with both operands cast to double. `MagSq` is probably already a double, so its cast is noise. I still need to confirm that type and the type of `total`. If both were integers, dropping the cast would turn this into integer division and wreck the percentages.

For the spectrum I keep the cast on `data.Spec[i]`, because that operand is what forces the division into floating point. Once one side is double, `SpecTotal` is promoted anyway, so its cast can go. Removing the left cast instead would not truncate even if `Spec` is integral, because the cast on `SpecTotal` would still force floating point. A check should pin that a bin holding a tenth of `SpecTotal` still plots at -10, and that the multipath points still sum to 100.